When the main UI is in Replace mode, stepping through the main menus (Default to Board to Unit and back to Default) does not keep Replace behaviour: each newly shown menu comes up under the default mode instead. Menu cycling in Replace mode should stay in Replace mode throughout.

In this method, when uiMode is MainUIMode.Replace, I look at mainUI.selectedMenu and call ShowMainMenu for the next menu in the cycle. I only pass the menu, so ShowMainMenu falls back to whatever mode it uses when none is given. The branch's check of uiMode suggests the caller wants Replace semantics, but that intent never reaches ShowMainMenu. So the next menu is probably shown in another mode, and the cycle loses its Replace behaviour. I should confirm the default parameter value in ShowMainMenu's signature.

I'll pass MainUIMode.Replace explicitly in each of the three calls in the Replace branch. I won't change ShowMainMenu's default, because other callers, including the else branch here that shows MainMenu.Default, probably rely on it. A test should cycle through all three menus in Replace mode and assert that each one is shown with Replace semantics. It should also check that the non-Replace path still shows Default as before.